The object-set read/write user control is not offered as a module in the main application's module list, so users cannot open it from there. It should be registered like the other modules. When it opens on an already connected device, its buttons should reflect the current connection state at once instead of staying stale until the next property change.

ObjRecSndUC is a plain UserControl that other main modules would expose through the SmartGasMainModule attribute from SmartGas.WinForms.Helpers. Since it carries no such attribute, it probably never appears among the modules. I'll add the attribute with the resource type, the "Konfiguracja1" group, the "ZestawObiektów" and "ModułOdczytuIZapisuZestawuObiektów" names, order 70 and ImageKey "ID_10", and mirror the other positional arguments to match neighbouring modules. I'll still need to check that those resource keys exist in Properties.Resources.

The second issue is in the setup method that receives the SmartGasBase. It stores _sG and subscribes ChangedSG to PropertyChanged, but the button state is only updated when an event fires. A module opened on a device that is already connected therefore shows the wrong enablement. Rather than duplicating the enable logic, I'll call ChangedSG once right after subscribing, with a synthetic "IsConnected" event, before GetAllObjects runs. A test should open the control on an already connected instance and check that the buttons are enabled without any further event.